Changed faces are not recorded when the wrapped tracker does not handle face-change events or has switched them off, so the list of changed faces stays empty. Changed faces should always be recorded. Forwarding to the inner tracker should still follow its own setting.

Today the wrapper's TrackChangeFace returns the inner tracker's TrackChangeFace when it implements IChangeFaceTracker, and false otherwise. The modeler probably reads this flag to decide whether to raise change-face events at all. So when the inner tracker does not care, the wrapper never sees those events, and its own list of changed faces misses them. That flag ties two jobs together: the wrapper's recording and the inner tracker's interest.

I will make the wrapper's TrackChangeFace always true, so it always receives and records changed faces. The forwarding path in the change-face handler then needs a guard of its own. It should call OnChangeFace only when the inner tracker implements IChangeFaceTracker and also reports TrackChangeFace as true. Without that, the inner tracker would start getting calls it opted out of. The doc comment must call out TrackChangeFace as the exception. The other Track flags stay as they are. Tests should check three cases: faces are recorded with a plain inner tracker, no forwarding happens when the inner flag is false, and the same wrapper instance is forwarded when the flag is true.